The client only builds on newer .NET runtimes. On older targets such as .NET Framework or netstandard2.0 its WebSocket send and receive calls don't compile. It should build and behave the same on those older targets as it does today.

Today `WelrevanClient` passes raw `byte[]` buffers straight to `ReceiveAsync` in the read loop and to `SendAsync` in `Sende`. That only compiles where `byte[]` converts implicitly to `ArraySegment<byte>`. Older frameworks expose only the `ArraySegment<byte>` overloads, so those two call sites are what breaks the older build. I'll wrap `puffer` and `roh` in `new ArraySegment<byte>(...)`. That picks the one overload every target has, and I avoid conditional compilation or a separate code path per framework. A segment built over the whole array has offset 0 and the full length, so both calls see exactly the same bytes as now. The receive result stays a `WebSocketReceiveResult`. The loop's use of `MessageType` works with it unchanged, but I still need to check the rest of the loop that reads `got`.

The project's target framework list probably needs the older target added, and any other code using Memory-only APIs needs a look too. A test should build every target and then do a send/receive round trip that includes a close frame, to confirm the loop still exits on close.